The permission requirements on the system service request DTOs are written as bare numeric strings such as "1001", "1004", "196", "2809", "2800", "2901" and "2902". Nobody reading a route can tell which permission it guards. A typo in one of those strings compiles fine and silently changes who can call the endpoint. The user-administration endpoints in this file, and the chat, payment-marking, payment-export and county-range endpoints elsewhere, should refer to permissions by readable, compiler-checked names. The access rules themselves must stay exactly as they are.

Today each request DTO carries a RequiredObtarelPermission attribute with literal ID strings. In this file, every user-administration route requires "1001" and "1004": the permission listing, getting and putting a user's permissions, creating a user, and the activation-mail endpoint. The same pattern appears across other DTOs. The problem is that the meaning lives only in someone's head or a database. Nothing ties "1004" to "users administration", and nothing stops a mistyped ID.

The shared named permission IDs live in Obtarel.Common.ServiceModel.Permissions, in a Perms class. I'll import that namespace and swap each literal for its named member. In this file that means Perms.Administracja_Wglad_Id and Perms.Administracja_Uzytkownicy_Id. The other DTOs get System_WysylanieWiadomosci_Id, System_EdycjaDatyZaplaty_Id, System_EksportOplataDaneDoSystFinKsieg_Id, Internet_ZakresPowiatu_Id and Internet_DostepDoEUslugZdalnejAktualizacji_Id.

Because these go into attribute arguments, the members have to be compile-time constants, so I should confirm they are declared as const strings. I also need to check they match the old values exactly: "1001" for Wglad, "1004" for Uzytkownicy, and so on. A wrong mapping would quietly change authorization, which is the very thing this work is meant to prevent.

I'm keeping the array form where it was used, and the single-string form where that was used. That keeps the attribute overloads and the any-of/all-of semantics untouched, and I'm not reordering the arrays.

A test should pin down that each DTO's RequiredObtarelPermission still resolves to the same ID set as before. It can do this by reflecting over the attributes and comparing against the expected strings. A simple assertion tying each Perms constant to its numeric value would also catch accidental edits to the constants.